The per-stage skill-use counter (GM.UseSkill_in_stage) is wrong for charged skills. Holding the button with enough mana adds one use every frame, so a single charged throw counts as many uses. Each release should count as exactly one use, combo throws included, so stage statistics are accurate.

In the charge branches of Ranged_Fireball, Melee_WindBlade, Ranged_Barrier, Ranged_Swirl and Ranged_Catapult, the counter is incremented on every frame the button is held with enough mana. A comment in Ranged_Swirl and Ranged_Catapult already says so. A 30-frame charge therefore reports about 30 uses. The fix is to remove the increment from the hold path and count once, at release. In Swirl and Catapult I put it next to StartCoroutine(ShotBulletTime()) and ThrowForce = 0, where the throw actually fires. That includes the combo branch, where the throw costs no MP. For Fireball, WindBlade and Barrier I drop the per-frame increment. I still need to confirm that their release paths already count exactly once, so I avoid ending up with zero or double counting.

The test charges WindBlade, Barrier and Swirl for 30 frames on X or Y. For combo cases it first triggers a combo through the UI. It then asserts that MP is 90 outside a combo and 100 inside one, and that UseSkill_in_stage equals 1. That pins down one use per release and confirms that combo throws stay free but are still counted.